Shape materials lose two settings when the server restarts. "Ignore thickness" and "thickness in name" come back with their default values instead of what the user chose. The "thickness in name" choice is also missing from the XML sent to clients. Both settings should survive a restart and reach clients. Data files saved before this fix must still load as they do today.

When the data layer copies a shape material into its row, it stores the mapping name in `bcadPath` but never stores `ThicknessInName`. `LoadShapeMaterials` restores coverage, thickness, width, flexibility and mapping name. It sets neither `IgnoreThickness` nor `ThicknessInName`, so after a restart both fall back to whatever the `ShapeMaterial` constructor gives. The row already has an `IgnoreThickness` column, which I can read directly; the save side for it probably exists and still needs a look. `ThicknessInName` needs a new column in the dataset schema, and I make it nullable.

The nullable column matters for older files, which have no value in it. I check `IsThicknessInNameNull()` and leave the object's default when there is nothing stored. Writing false in that case would silently change how existing materials are named. The shape material's XML writer and reader also have to carry the flag as a `thicknessinname` attribute next to `mappingname`. The reader throws if the attribute is missing, just as it does for the other attributes. A test should create an edge material with `ThicknessInName` false and `IgnoreThickness` true, reconnect, and check both flags and the mapping name. It should then read the entity's XML into a fresh `ShapeMaterial` and check the mapping name and the thickness-in-name flag again.